The four virtual variable classes for reference, dummy, string and integer values are near-identical copies of one another. Each declares the same node, owner, value, constant and hash state, and each repeats the same parenthesis and cast stripping in its constructor. Each also has the same accessor, clone, ToString and value-replacement code, differing only in the value type. Any fix or change to this shared behaviour must be made four times, and the copies can drift apart. I want one shared implementation, with each class keeping only what is specific to its value type and with no change in observable behaviour.

Today ReferenceVariable implements IVirtualVariable on its own. It holds Node, Owner, Value, IsConstant and Hash as auto-properties with private setters. Its five-argument constructor runs the node through SkipParenthesizeAndCast so that (T)x and x resolve to the same node. It exposes GetNode, GetOwner, GetValue, GetIsConstant and GetHash. It implements the interface's Clone, Clone(bool) and CloneWithDefaultValue explicitly by forwarding to typed public versions. ToString yields "node: value;   ". ReplaceValue casts the incoming IVirtualValue to ReferenceVirtualValue and throws InvalidCastException on a mismatch. DummyVariable, StringVariable and IntegerVariable carry the same code with only the value type swapped, and that duplication is what I want to remove.

I plan to pull the state and the type-independent behaviour into a generic abstract base, VirtualVariable<TValue>, constrained to the virtual value types. It will own the properties, the stripping in its constructor, the Get accessors, ToString and the typed ReplaceValue cast. The subclasses then chain to it with `: base(node, owner, value, isConstant, hash)`. The base still needs the type-specific parts, so I am giving it three protected abstract hooks. WithValue builds a same-typed variable around a given value, CloneValue copies the value with or without assignments, and DefaultValue yields Value.CopyAsDefault(). With these the base can implement the interface's clone members once. Each subclass keeps its public, strongly typed Clone, Clone(bool) and CloneWithDefaultValue, so existing callers that rely on getting a ReferenceVariable back keep compiling. I prefer this to a shared static helper or to keeping the explicit interface members in each class, because either of those leaves the same repetition across four files.

The clone semantics must not move. Clone keeps the hash and copies the value via Value.Clone(). Clone(preserveAssignments) for references and strings forwards the flag to the value. DummyVariable's version currently ignores the flag and calls Value.Clone(), and its CloneValue keeps exactly that, so this stays a pure restructuring. CloneWithDefaultValue keeps node, owner, constant flag and hash and only resets the value. The Utils using directive is no longer needed in the subclasses once the stripping lives in the base. I also drop the duplicated doc comment on the constructor and will carry that explanation on the base constructor instead.

IntegerVariable has its own shorter constructor chain ending at the five-argument form. Its conversion should follow the same shape. Code that constructs or pattern-matches these classes should be unaffected, but any place that reads the properties through a setter or subclasses them still needs a look.

Tests should pin down behaviour rather than structure. For each of the four types they should check that:
- a parenthesised or cast node is stripped on construction;
- Clone keeps Hash, Node, Owner and IsConstant but yields a distinct value instance;
- the interface-level Clone and CloneWithDefaultValue return the concrete subclass;
- CloneWithDefaultValue produces the default value;
- ToString keeps its exact format;
- ReplaceValue with a value of the wrong kind still throws InvalidCastException.

For references and strings, a test should also confirm that Clone(false) and Clone(true) reach the value's Clone with the matching flag.